In the camera's gradual zoom step, the local holding the gap between TargetZoom and Zoom is called `newVal`. That name suggests it holds the next zoom value, which makes the stepping logic harder to read. Please give it a clear name. Camera behaviour must not change.

When Zoom differs from TargetZoom, the camera update computes TargetZoom minus Zoom and stores it in `newVal`. If the absolute value is below ZoomSpeed, it snaps Zoom to TargetZoom. Otherwise it moves Zoom by ZoomSpeed in the direction given by the sign. The value is a signed distance, not a new zoom, so `newVal` misleads anyone checking that the step can't overshoot. I'll rename it to `diff`, which matches the naming used in the bomb force code. I'm not restructuring this with something like Mathf.MoveTowards. That would be a behaviour-level edit, and this pass is only about naming.

Only this local and its two uses change. The strict less-than comparison, the snap and the sign-based step stay as they are. Nothing outside the block refers to the variable. If I add a test, it should pin down that zoom moves by exactly ZoomSpeed per update and lands exactly on TargetZoom, from both directions.